Scene changes always unload every loaded asset, even when the caller passes a flag asking to keep them. The flag is ignored today. Scenes that share assets therefore reload them on every transition. The keep request should be honoured: assets stay loaded, and unused resources are still cleaned up.

ClearResource already takes a keep_assets parameter, but the body never reads it. It always calls Toolbox.AssetManager.UnloadAssetAll() and then yields on Resources.UnloadUnusedAssets(). A caller who asks to keep assets gets the same full unload as anyone else. The fix is to guard the UnloadAssetAll call with the flag. The UnloadUnusedAssets step stays unconditional, because the scene being left can still have unreferenced resources that should be freed either way. I also want the header comment to say that assets are unloaded unless the caller asks to keep them.

One thing to confirm is that UnloadUnusedAssets will not drop assets the AssetManager still holds. That should hold as long as the manager keeps references to them, but it is probably worth a check. The callers that pass keep_assets probably need no change. A test should confirm that keep_assets true leaves the AssetManager's loaded set intact across a scene change, and that false still empties it.